The PgSql server factory code has piled up `using` directives for namespaces it no longer references, such as DocType, EAV, Security.Complex, PermObject and Spravochnik. These clutter files, trigger IDE and analyzer warnings, and hide real dependencies. Remove them without changing behavior.

The PermBlock Info factory under `DrasaVex.Server.Factory.Main.PgSql.Security.PermBlock.Info` imports several namespaces its code does not seem to use. These are the DocType and DocType.Info directories, EavTable.Info, Security.Complex.Full and Min, PermObject.Info and Security.Spravochnik. The ones it does rely on are probably Security.Enum, PermBlock.Criteria, PermBlock.Info, PermMultiBlock.Info and PgSqlServer, plus Csla, Csla.Data.EF6, Csla.Serialization and NLog, so those stay. Many other factories across the project have the same leftovers, like BigData.Info, RowCell, Security.Context.Shared and CoreLib.Security, so I'm cleaning them up in one sweep rather than file by file.

I'm doing it by hand because I only want import hygiene, with no reformatting or reordering. The risk is a directive that only looks unused: an extension method, an attribute, or a type whose name is ambiguous. So the check is that the whole solution still compiles with no new errors. The factories' runtime behavior should stay the same, and the existing tests should still pass.